The weather layers-and-filters component still uses the old form of the list-collection refresh call, which takes no cancellation token. The other list components have moved to passing a token explicitly. This file needs to match so it keeps compiling against the collection API. It also carries several using directives it no longer needs, and those should go.

In MapLayersAndFiltersWeatherViewModelComponent, tapping a category refreshes two items with Categories.NotifyItemRefreshedAsync: first the previously selected tag, then the new one, so the list redraws both the deselection and the selection. Both calls pass only the item. The other list components now pass a token to every FAObservableCollection call, such as SwitchToAsync, AddAsync and ClearAsync, so NotifyItemRefreshedAsync probably now takes a CancellationToken as well. That needs checking against the collection class.

I'll pass CancellationToken.None to both calls. I'm not threading a real token through because this is the tap-driven path, and the existing comment already says a tap-driven rebuild has no caller token and uses CancellationToken.None. Staying consistent with that keeps the two refreshes from being cancelled halfway, which could leave the old chip looking selected. While I'm in the file, I'll drop the using directives that nothing here references any more: the Forums and Maps list items, Attachments, BaseViewModelResults, MyGearEntries, Views and Views.Attachments. I need to confirm each one is really unused before removing it. A test should tap a new category and check that both the old and new tags get a refresh notification and that the layer rebuild still runs after them.